AudioPlaySingleVolLoopRndStart works out the clip length up front, with its own null fallback, even though that value is only used when the looping sound actually starts playing. The up-front length and its fallback should go, leaving the random start offset based on the clip's length and the method behaving as before.

Right now the method sets a local length to sfx.length, or to 0f when sfx is null, before it does anything else. That local is used only once: inside the conditional block that plays the clip through GameManager.Instance.AudioManager.Play and sets audioSource.time to Random.Range(0f, length). The comment about levels without ambience suggests the block is guarded against a missing clip. If so, the 0f fallback can never reach Random.Range and only hides the dependency. I plan to drop the local and read sfx.length straight in the Random.Range call, where the clip is already in use.

The risk is the guard itself. I still need to check that the condition on that block really rules out a null sfx. If it tests something else, reading sfx.length there could throw where the fallback used to give 0f. A test should cover two cases: a null clip returns the empty AudioMessage without throwing, and a real clip starts at a time between 0 and its length.